The display screen's clock shows the wrong minutes on machines whose culture uses a decimal point. For example, a daytime hour of 14.25 shows as "14:00" instead of "14:25". The clock should read the same on every system locale. Separately, a display with no manual gear text configured throws when an automatic mode (N, R) is shown. It should just show the mode letter.

In the time branch, `value2.ToString()` formats with the current culture and then splits on ','. Where the decimal separator is a point, nothing splits off, so only the hour is found and ":00" is appended. The fix is to format with `CultureInfo.InvariantCulture` and split on '.'. I prefer this to splitting on the current culture's separator because the invariant format is the same on every machine. A whole hour produces no fractional part, so ":00" is still added. The padding below 10 stays as it is. As I read it, the text after the point is used as written, so 14.25 gives "14:25".

For gears, cases 1, 2 and 3 write to `gearText2` and then clear `gearText1` unconditionally. If `gearText1` is unassigned, that clear throws a null reference. I'll guard only the clear, leaving `gearText2` as it is, since that one is the text being shown. Tests should check that an hour of 14.25 shows "14:25" in the automatic modes. They should also check that a descriptor with `gearText1` set to null shows "R" for mode 2 and logs nothing.